This view model no longer lines up with the shared enums. It sets input modes to VarInputMode.InputBox and types the return-airport variable as VariableType.Struct, with member type SString. Variables and structures are marked with VariableSourceEnum.InteriorStructureMembers, and the time library is registered as LibTypeEnum.Lib. The names the enums now use are Manual, Object, String, InnerVariable and ThirdLib. Sibling component view models are being moved to these same names. This file needs the same treatment so that the project compiles and the component behaves like the others. Two unused usings should also go.

This view model builds the variables and structures for a return-airport component. It exposes five input-mode properties, InputMode through InputMode4. Each one's backing field currently starts at VarInputMode.InputBox. When built-in variables are requested, it adds two. The first is an airport-data variable typed VariableType.Struct, which carries ObjectDefineGuid and ObjectValues from the structure list. The second is a Bool variable. Both are tagged VariableSourceEnum.InteriorStructureMembers. The structure definition "机场数据结构" has six members: a name typed SString and five Int fields, covering ID, longitude, latitude, altitude and runway heading. The structure and every member carry that same source tag. During load it registers the "time" library as LibTypeEnum.Lib and adds it to DependentLibs as a PythonLibResource.

The problem is naming drift. Across the component view models I am bringing into line, the same ideas are spelled many different ways. Input modes appear as Variable, Expression and even 输入. Variable types appear as Structure and 任意. Sources appear as ComponentBuiltIn, BuiltIn and 局部变量. Library kinds appear as Python and 第三方模块. The names I am settling on are Manual, Object, DynamicType, InnerVariable and ThirdLib, and I am applying them in each of these files. In this file, InputBox, Struct, SString, InteriorStructureMembers and Lib are the only names that differ, so these are the ones to replace.

The mapping is mostly mechanical. I have to be careful with the variable type, though. The airport-data variable holds a structure instance through ObjectDefineGuid and ObjectValues. The attack-target view model maps Structure to VariableType.Object for exactly that shape, so Struct should also become Object here, not some other type. SString becomes String. The Int and Bool members keep their types. For sources, both the variables and the structure and its members become InnerVariable, which matches how the attack-target file treats its structure. I could introduce aliases or keep the old enum names next to the new ones. That would leave several spellings alive, which is the problem I am trying to remove. A clean rename is better.

The default input mode changes from InputBox to Manual. I need to check that Manual means the same thing, a typed-in value, so the editor opens as it did before. Saved projects that serialise these enums by name could also fail to load the old values. That depends on how persistence stores them, and I still need to look at it. It is also worth checking that the view templates bound to InputMode through InputMode4 compare against the new name, not the old one.

The usings for SelviRa.Core.Services and SelviRa.Toolkit.ViewModels go, since nothing in this file probably needs them anymore. The Toolkit.ViewMdoels using stays as it is. Other code that switches on the old names also has to move with this change. That includes code generators, serialisers and anything that reads VariableSource to decide on scope. Otherwise generated code or variable lists could change silently.

A test should create the component and request its built-in variables. It should confirm the airport-data variable is typed Object, points at the structure's Guid, and that both variables report InnerVariable. It should check the structure has six members with the name member typed String. Each input mode should start at Manual. After load, DependentLibs should contain a ThirdLib "time" entry.